The comments on the wrapper Equals methods say identity is decided by comparing hash codes. The code actually compares native pointers. The comments should describe the real rule, so that readers do not assume hash collisions or hash semantics affect equality.

Both Equals overloads in this file return true when this wrapper's INativeObject.NativePointer equals the NativePointer of other's Implementation. That is a direct pointer comparison. The comments above them describe it as "hash alike" or "hash their native pointers alike". The same wording runs through other wrapper files, and one of those even claims two wrappers over one native item are unequal, the opposite of what pointer equality does. A reader could infer that GetHashCode drives equality, or that distinct objects might collide. The code is correct; only the comments are wrong.

I leave the return expressions alone and reword the comments to say pointers "match" or are "the same native pointer". I keep the useful parts: field values are never compared, and for the matrix, OperatorEquals or Equals(M, epsilon) compares values. The matching comments in the other wrappers need the same rewording. There is no behaviour change, so no new test is needed, though an existing identity test should still pass.